Two UI tests each copy the same block of reflection code that simulates a mouse click on a grid cell while a pop-up editor is open. That block fires the application-clicked notification so the pop-up closes, then sends the left button's press and release to the inner DataGridView at the cell's centre. Because the block is duplicated, any fix to how the click is simulated has to be made twice, and the two copies can drift apart. I want one shared way to perform that click, used by both tests, so the tests read as intent rather than plumbing.

Right now the pop-up test in this class builds the click inline. It calls ToolStripManager's non-public static FireAppClicked through reflection. It finds the single DataGridView under the DevExpress grid. It picks the column whose Tag is the grdcolJobType object and takes the display rectangle of row 1. It packs the centre point into an lParam, with y in the high word and x in the low. Then it calls Control's protected WndProc with 0x201 and 0x202, passing a wParam of 1 on the press only. Another test class repeats the same sequence for grdcolJobName, and it pulls in System and System.Reflection just for this.

I'll move the sequence into an internal static method, ClickCellPastPopup, on this test class. It takes the GridControl, the column object to match against the DataGridViewColumn Tag, and the row index, and it returns the DataGridView. Returning the rows matters because this test keeps using `rows` after the click, while the other caller can ignore the result. I'm making it internal static, not private, so the other class can call it as PopupKeysTests.ClickCellPastPopup. The column is typed as object because the callers pass Field<object>(...), and Tag is compared by reference, so the matching stays exactly as it is. I'm not turning it into an extension method or a base class. A plain static helper is the smallest move that fits how the file already exposes its other static helpers.

Behaviour must not change. The order stays the same: fire the app click first, then press, then release. The encoding of the point is unchanged, as is the button-down flag on 0x201 only. The .Single() lookups still throw if the grid holds more or fewer than one DataGridView, or if no column carries the tag, which is the right way for a test to fail. The inline comment about the left button's press and release moves into the method's summary so the explanation isn't lost.

In the other file, I'll replace the inline block with the call and drop the now-unused System and System.Reflection usings. System.Linq and System.Windows.Forms stay. No new test is needed. The existing assertions, FocusedRowHandle equal to 1 here and the joined comments string there, should pass unchanged, and that confirms the refactor kept the simulated click the same.